If anything throws while the server/user collection is being serialized, for example during the dictionary build or the proto serialization, the read lock is never released. Later writers then block forever and the UI module hangs. The lock must always be released, even when serialization fails.

The method takes RwLock's read lock and then filters the collection down to ServerWithUsers entries that have users. It builds a dictionary keyed by Address.ToString() and serializes it with _ser.SerializeProtoStreamFromInstance. The lock is released only on the happy path. If ToDictionary throws, say on a duplicate address string, or if the serializer throws, ExitReadLock is skipped. The read lock then stays held by that thread, and any later EnterWriteLock waits forever.

I'll wrap the body in try/finally so ExitReadLock always runs. EnterReadLock stays outside the try, so a failed acquire never leads to an unmatched exit. The stream copy to an array happens after the lock is released, which is fine because it only touches the local MemoryStream. The exception still propagates to the caller. I'm not catching it, only making sure the lock is let go. A test should make serialization throw, for instance with duplicate addresses, and then check that a write lock can still be acquired afterwards.